With world war plans enabled, loading a war the client has not loaded before goes wrong when the war data carries plan totals. The good and bad plan progress should come in with the right alliance ids, taken from the war data itself, and the load should finish normally so that the next load is accepted. Today the first load of a new war appears to break, so plan totals and alliance ids are missing and later loads are refused. Players lose their war-plan progress until the state somehow recovers.

Today, when GlobalVars.worldWarPlansEnabled is on, the war-loading path in WorldWarMgr calls LoadWarPlanData with the war dictionary. That method resets each plan manager and loads its data using this.goodAlliance.info.clanId and this.badAlliance.info.clanId. For a war that has never been loaded, those alliance objects probably are not set up yet at that point. Reading clanId then most likely throws, the completion callback never runs, and some in-progress state is left behind, so the next ServerLoadData is refused. I still need to confirm exactly which flag stays set, but the symptom matches.

The loading code already has the alliance ids from the war data in hand, as num3 and num4, before it calls LoadWarPlanData. So the fix is to set them on the plan managers with SetAllianceID, and have LoadWarPlanData use each manager's own GetAllianceID. Plan data then depends only on the war data, not on whether the alliance objects were built first. I could instead build goodAlliance and badAlliance earlier, or add a null check that skips loading the plans. The first reorders a longer asynchronous flow for no gain. The second silently drops the totals. Letting the plan managers own their ids is the smallest change that keeps them correct.

One edge case matters. LoadWarPlanData calls Reset before LoadData. If Reset clears the alliance id, reading GetAllianceID afterwards would hand LoadData a cleared value. The existing test expects the id to survive, but I should check Reset to be sure. That existing test set goodAlliance through reflection. Since that field no longer drives plan loading, it has to call SetAllianceID(7) on the good plan manager instead.

The new test uses one mocked war with a planning state. Clan 9 is on one side and the player's clan 7 is on the other. Good plan totals are 15 and bad plan totals are 4. The test should run ServerLoadData twice and see the callback fire each time, which shows the first load completes and the second is not refused. It should then check that the good manager reports 15 with alliance 7, and the bad manager reports 4 with alliance 9.